In the player filter, ticking a position box can also match players who have a different position. Positions whose number is 32 or higher seem to land on the same flag bit as a lower position, and the mass edit has the same problem. Each playing position should have its own bit in a player's flags. That bit should survive a save and reload, so that filtering and editing by position are reliable.

PopulateFilterOptions puts 1 << (int)position into each box's Tag, and CheckBoxFilter probably hands that value to Player.IsFlagSet. IsFlagSet ANDs it against Flags, which is an int. C# masks an int shift count to its low five bits, so a position whose value is 32 or more wraps around and shares a bit with a lower position. Flags is only 32 bits wide anyway, so those positions cannot have a bit of their own. I could keep passing masks and switch to 1L << position. But then every caller, the Tag, the filter and the mass edit would all have to carry long masks. Instead I widen Flags to long and make IsFlagSet and SetFlag take a bit number and do the 1L shift themselves. The box Tag then carries just the position value.

Some things still need a look. CheckBoxFilter's cast of Tag, and the mass edit's flag box, must now pass bit numbers. The store must read and write Flags as 64 bits. Any other callers that still pass masks also have to change. I also tighten the doc comments to match. A test should set West1 on a player, write and reload it, and check that West1 is set and FC is not.